The SHARC block-processing algorithm plugins report inconsistent metadata. Their SourceType and ProcessingType values vary from plugin to plugin: Uint, Prebuilt, Sigma, Native, Assembly; FixedPoint, Static, GenericBlock. Tooling that groups or filters algorithms by these values therefore misclassifies them. Every such plugin should report the same correct source and processing kind.

In this mixer/splitter block plugin, SourceType returns EAlgorithmSource.Uint and ProcessingType returns EProcessingType.FixedPoint. Neither describes what the plugin is. It generates C source through GetCSource and GenerateCode, and it runs per block. Sibling plugins in the block namespaces carry wrong pairs as well, so the mismatch is not a per-file quirk. The values are probably filled in at random. The fix is to point each plugin at EAlgorithmSource.InternalC and EProcessingType.Block. I could instead derive these in a shared base, but the properties are declared per class. ProcessingType is an override, and I'm not sure the base can infer the source kind, so I'm keeping the edits local.

This file needs only these two property values. The size properties and GenerateCode stay as they are. The sibling plugins need the same edit. Among them, the Sample-namespace Mixer (SHARC XI) also gets Block, and that one deserves a second look. The IIR accelerator's property-usage edits are a separate concern. Consumers that switch on the old enum values still need checking. A test should assert that every SHARC block plugin reports InternalC and Block.